In the test fixture, the WCF service hosts are opened and closed on whatever thread happens to run the fixture's constructor and Dispose. This makes the hosts depend on that caller thread. Opening and closing should happen on a dedicated thread so that service hosting behaves the same no matter which thread the test runner uses.

Right now the constructor builds each ServiceHost, turns on exception details in the existing debug behavior, adds ChallengeSecurityBehavior (plus MessageBehaviourExtension for CooItemService), and calls host.Open() inside the loop before adding the host to hosts. Dispose closes each host in turn on the caller's thread. A host opened on a test-runner thread can probably pick up that thread's context (a synchronization context, for example). That can make calls dispatch strangely or hang once the clients start calling in. BusinessFixture already has an OnOwnThread helper for running work on its own thread, so I'll use that and not build new threading here.

I'll keep the construction loop as it is, but only collect the hosts there. After the loop, I'll open them all in a single OnOwnThread call. This has to happen before the CreateUser and Login client calls, which need the services up. Dispose gets the same treatment for Close. I still need to check that OnOwnThread blocks until its work finishes and passes exceptions back to the caller. A test should show that the setup calls succeed and that disposal ends cleanly.